The two catalog forms for inactive deductions and earnings keep the grid they refresh in a static field named `gridant`. The name doesn't say what it holds, and the class comments repeat it. The field should get a descriptive name so readers can tell it is the grid of active items. Behavior must not change.

Right now `CatalogoDeducciones` takes a DataGridView in its constructor and stores it in the public static `gridant`. After `ActivarDeduccion` succeeds, it rebinds that grid to `DeduccionController.GetDeducciones()` and closes the form. `CatalogoPercepciones` does the same thing with `GetPercepciones(false)`. The grid passed in is the list of active items on the caller's form, so I'm renaming the field `gridActivas`. I'm also updating the summary comments, which name the field. I'm keeping it static, and the comment above it already explains what that means. Changing that, or making the field private, would go beyond a rename.

The field is public, so other code could reference `CatalogoDeducciones.gridant` or `CatalogoPercepciones.gridant` directly. I still need to search the project for such uses and rename them too. The compiler will flag anything I miss. The same cleanup also covers unclear local and control names in the nearby forms. No test needs to change behavior. The check is that activating an item still refreshes the caller's grid with the active list and closes the catalog.